The fight-guide code hard-codes its guide level numbers and spawner IDs as bare literals (0, 4, 60101, 60102, 60103) in several classes. These values are easy to get out of sync and hard to read. They should be referred to by name from one place.

In GameRunningData, the guide-open path checks whether the user's StageDic is null or lacks key 0. If so, it sets ConfigManager.Instance.TestLevel to 0 and clears ProxyRoom.Instance.RoomState, which sends the player into the foreword level. HudBattleTest compares TestLevel against the same 0 to hide WuGongSkillBtnRoot. FightGuide checks StageDic for 4, even though it already compares TestLevel with JUEXUE_GUIDE_LEVEL. The guide states compare spawner ids against 60101, 60102 and 60103. If anyone renumbers a level, every copy has to be found by hand.

I'm putting named constants on FightGuide and using them at every site, here and in the other classes, in the same change. Keeping the key check and the assignment on the same constant stops them from drifting apart. The values themselves stay the same, so behaviour shouldn't change, and I'll check that the constant's value is 0. A test should confirm that a user without the foreword stage still gets TestLevel set to that index, and that a user who has it does not.